The partial class SQLDBHandlingBase does not build as a whole. Some members, such as DBVersion and the data-config cache, are declared in more than one of its parts. Some interface members it claims to implement, including the XNSystem DBVersion, are not wired to an implementation. The startup connection test also still uses the old probe and the old connection-type names. I want a single consistent declaration of each member and a startup check that confirms both the config and the history database can be opened, so the handler compiles and starts reliably.

This part of SQLDBHandlingBase declares DBVersion without tying it to IDBHandlerXNSystem. It also holds its own private _newDataConfigCache. Another part of the class declares a public _newDataConfigCache, and that part is becoming the only home of the cache and now initialises it with New. So I drop the private field here and mark DBVersion as Implements IDBHandlerXNSystem.DBVersion. The other part is dropping its own copies of NoHistory, DBVersion, StartUpTime and FullInitInfo, which leaves this part's declarations as the only ones. Where the cache was read or written before, it should now resolve to the public property, but I still need to check every use.

The startup task sets ConnectionOK from CheckForDataBaseConnectionOnce(msgConfig, msgHistory). The connection types are moving to DBConnectionType.Config and History. I want the test to match how real work opens connections, so I call GetNewConnection once for Config and once for History, passing False and the matching message object. Per my comment, the retry loop inside it logs the messages. ConnectionOK is true only when both connections are non-Nothing. I call both before combining the results rather than short-circuiting, so a failed config database still leaves the history attempt and its messages on record. Both connections go through ReleaseDBObjects, with Nothing for the command and the reader.

Edge case: when a connection failed, ReleaseDBObjects gets Nothing as its connection. Its body sits in a Try that logs errors, but I should confirm it skips Nothing quietly instead of logging a spurious error. A test should check that ConnectionOK is false when either database is unreachable, true when both open, and that both connections are released afterwards. It should also check that DBVersion reads the same through the interface as through the class.